The XML archive export misbehaves. Sometimes no <Plural>.xml is written even though items were exported. When merging with an existing archive, items already stored are added again as duplicates. File paths are built with a hard-coded backslash, which breaks off Windows or when the export directory ends with a separator. The archive should be written whenever there are items, without duplicates, at the correct path.

Today the write step calls MergeObjects and writes the table only when its return value, cnt, is above zero. MergeObjects returns 0 early when lstObjects is empty. Otherwise its count probably reflects only the merge with an existing file, so a first export, or one where nothing new is merged, can skip writing entirely. What the caller actually cares about is whether there is anything to write, so I gate the write on lstObjects.Count > 0 and keep the call to MergeObjects. Inside the merge, each object read back from XML is compared to the current objects with ==. On the interface type that is a reference comparison, and freshly read objects are never the same instances, so bUse stays true and duplicates get added. I switch to Equals. I still need to check that Termin, Notiz and the other types override Equals with value semantics, otherwise this changes nothing.

Both DestinationFileName and the path inside MergeObjects concatenate "\\". I use Path.Combine in both places so they agree and handle trailing separators. I also need to confirm that System.IO is imported in this file. Tests should pin down three things: a first export with no existing XML creates the file; a re-export over an existing file does not duplicate rows; and the file lands at DestinationPath joined with <Plural>.xml.